When the time-range filter is on (fitime=1) and txt_start_time or txt_end_time is missing or not a valid date, the list page throws while parsing. It should skip the date filter, or fall through to the existing else branch, instead of failing the request.

Today the handler calls DateTime.Parse on url_get("txt_start_time") and url_get("txt_end_time") with a time suffix appended. It does this before any check runs, so an empty or garbage value throws. The DataIsNoNull guard after it is pointless for the dates, because it receives DateTime values that already exist. I'll keep the raw strings, pass those together with time_name to DataIsNoNull, and only then TryParse each one with " 00:00:00" and " 23:59:59" appended. I'm chaining these with && so the if body runs only when both parses succeed. That keeps the compiler's definite-assignment rules happy, since the variables are used only inside the if.

An empty string still goes into TryParse after the null check, and that depends on what DataIsNoNull does with blanks, so I'll check it. The same pattern repeats across several list pages, and each needs the same fix. A test should send fitime=1 with an empty date and with an unparseable one. It should show that no exception is thrown and that no BETWEEN clause is added. With valid dates it should show that the range still spans the whole days.